The XML doc comments on XKSkillCannon's Equip, Use, OnSkillEnd and SetPowerShow are squeezed onto one line, or wrapped across two with the tags on the text lines. The rest of the codebase puts summary tags on their own lines. The comments should follow that layout so they read consistently and diff cleanly, with no change in wording or behaviour.

Right now every summary in XKSkillCannon opens and closes its tag on the same line as the text. The Use comment is the awkward one: it wraps onto a second line with the closing tag stuck to the end. The doc text is fine. What reads badly is the layout, which doesn't match the multi-line summary blocks used elsewhere. I'll move each opening and closing tag onto its own line and leave the sentences exactly as they are. That includes the "8 s" note on OnSkillEnd and the "0..100 percent" range on SetPowerShow. I'll also keep the existing line break in the Use text instead of reflowing it.

None of the code changes. Equip still zeroes the beam's localEulerAngles and sets the meter to 100. Use still forwards to beam.StartFire. OnSkillEnd still cancels "ClosePart" before calling the base. Because nothing behaves differently, no test is needed. A clean compile with unchanged generated docs is enough.